The code that builds documents and looks up a template with its group content has confusing names. A variable called documentGetQueries holds template/content queries, and a list fetched by group is named as if it were keyed by template friendly ID. There are also throwaway temporaries and redundant guards. I want these readable and accurately named, with no change to what callers get back.

In BuilderCommands, the method that merges content builds a DocumentResult into a local variable and then just returns that variable. I can return the object initializer directly, and the existing comment about null Name values stays above it. GetTemplate stores a TemplateContentWithTemplateQueries in documentGetQueries. That name suggests a document query type, not the composed template/content lookup, so I'll rename it to match the class. Its Console.WriteLine and its call to GetByFriendlyIDAndByGroup with TemplateFriendlyID and Group stay exactly as they are.

While in TemplateContentWithTemplateQueries, I'll rename templatesByTemplateFriendlyID to groupTemplateContents, because the value comes from GetByGroup(group). I'll also write group instead of the unnecessary @group. Both GetComposedOrNullIfInvalid overloads check templateContent.TemplateID == null. That check is probably redundant if TemplateID is non-nullable, but I need to confirm that against the TemplateContent type before dropping it, because otherwise it would change behaviour. Nothing else should move: the exception message and the FirstOrDefault selection stay as they are. Tests should pin that GetTemplate still returns the same composed result and that the document's Content, Subject and merge source data are unchanged.